The bullet-movement and hit-interval code carries clutter: a cast that does nothing and a vague `temps` name for the split `HitInterval` values. This makes it harder to read and review. It should read cleanly, with bullet flight and hit timing behaving exactly as they do now.

Inside the movement step, `EndPoint` is either set from `Target.View.BodyPoint.transform.position` or left as it was. I then subtract `(Vector3)transform.position` from it. `transform.position` is already a `Vector3`, so the cast adds nothing. `EndPoint` is probably a `Vector3` too, but I still need to check its declaration. If it turned out to be a `Vector2`, the subtraction would be ambiguous with or without the cast, and the compiler would flag it rather than silently changing the result. Beyond that, `dir`, `bullet1Dir` and the 0.7f arrival check stay as they are.

In the hit setup, splitting `HitInterval` on commas into `temps` gives the reader no hint of what the pieces are, so `intervals` is the clearer name. The parse loop and `TotalInterval = HitIntervals[0]` keep the same logic. This is part of a broader tidy-up across the codebase, so I am keeping it to pure readability.

A test should confirm that a string such as "0.5,1" still fills `HitIntervals` in order and seeds `TotalInterval` from the first value. It should also confirm that a bullet still advances toward and reaches its target as before.